Recording on a recorder channel set to an MXF codec does not give a usable clip. The database should end up with a clip that points at the .mxf media file, has its real recorded length, and can be loaded and played on a player like any other recorded clip. Today MXF recording falls behind the default AVI codec, which matters to users who need MXF output.

Right now, when a recording clip is registered, the code gets a media file name for the clip name and media type and wraps it in a Naming.File with the bin helper. It then calls CreateSubr with that path and recordFlag true and keeps the path as filePath. It never makes the file on disk. The recorder and the database probably both expect an MXF to exist before the clip row is made on it, which is what CreateMxfRecording probably relies on. That still needs a check. For AVI this apparently does not matter, but for MXF the clip is probably left without a proper file. My fix is to create an empty file at the path, and its folder if missing, just before CreateSubr. I do this only when mediaType is MediaType.Mxf, so AVI behaviour does not change.

There are two branches that register a recording clip, one forcing the material-name flag to true and one passing it through. Both need the same call. Directory.CreateDirectory does nothing if the folder already exists. File.Create truncates an existing file, which is fine for a new recording. A UI test should set R1 to MxfXdcamHd422 and record about 25 frames. It should assert a .mxf extension and a length in a reasonable range, then load and play the clip and restore AviHqx at the end.